The table-properties reading code in the Word document reader is hard to follow because many of its private helpers have opaque names such as c_OWX, c_CXX, c_GXX, c_KXX, c_LXX, c_MXX and c_EYX through c_HYX. Someone tracing how trHeight, jc, tblLayout, tblpPr, shd or tblLook get applied has to open each helper to learn what it does. I want these helpers to have descriptive names that say what they read or set. Behaviour must not change at all. Callers in the other DocxDocumentReader partial file that use the row-alignment helper must keep compiling.

Right now, when the reader walks row properties it sends trHeight to c_OWX. When it walks table properties it sends jc to c_CXX, tblLayout to c_GXX, tblpPr to c_KXX, shd to c_MXX and tblLook to c_LXX. Inside c_KXX, the vertAnchor, horzAnchor, tblpXSpec and tblpYSpec attribute values go to c_EYX, c_FYX, c_GYX and c_HYX. Each of these is a small, focused routine. c_OWX reads a twips value and turns it into a point height. c_CXX maps a jc value to a RowAlignment, and its comment says it falls back to Left. c_KXX fills the TablePositioning. c_MXX reads fill and val for shading. c_GXX handles the auto and fixed layout types. None of the names carry that meaning, which is the whole problem.

The fix is a pure rename, and each name follows what the body already does. c_OWX becomes ReadRowHeight and c_CXX becomes ReadRowAlignment, since it returns a RowAlignment. c_GXX becomes ReadTableLayout, c_KXX becomes ReadTablePositioning, c_MXX becomes ReadTableShading and c_LXX becomes ReadTableLook. The four anchor and spec helpers only set fields on a TablePositioning from a string, so the Read prefix does not fit them. They become SetVerticalRelation, SetHorizontalRelation, SetHorizontalPosition and SetVerticalPosition, matching the order vertAnchor, horzAnchor, tblpXSpec, tblpYSpec.

I could go further and rename c_PXX, c_GRX and the property-like members such as c_EXX, c_PZW and c_BVX.c_OZE. I'm leaving them alone on purpose. Some are members of other types, and renaming them widens the change into territory I haven't checked. Keeping this change to the private reader helpers keeps it easy to review and easy to prove behaviour-neutral. ReadCellMargins and ReadTwipsAsPoints already have readable names and stay as they are.

The one place where a rename can reach outside this file is ReadRowAlignment. The other partial file of DocxDocumentReader calls this.c_CXX(reader) in two jc branches, both assigning format.c_PZW. Because the class is partial and the methods are private, those calls belong to the same class and must be updated in the same change, or the build breaks. I also need to search the project for any other reference to the old names, including the remaining helpers, in case another partial part calls them. I expect none beyond the jc sites, but that still needs a search. Reflection-based access to these private names is unlikely, though worth a quick grep for the old strings.

Edge cases are about keeping behaviour the same, not adding logic. Several things must still hold after the rename. ReadRowHeight still skips assignment when the height is float.MaxValue. ReadRowAlignment still defaults to Left for unrecognised values. ReadTablePositioning still makes the table floating just because tblpPr is present. ReadTableLayout still ignores layout types other than auto and fixed. The attribute namespaces and the order of attribute checks must not move.

No new test is strictly needed because the behaviour is unchanged, but the existing reader tests are the safety net. A useful test would load a document with a table that has the following, and check that the resulting Table and RowFormat values are what they were before:
- trHeight
- jc set to center and to an unusual value
- tblLayout fixed
- tblpPr with vertAnchor, horzAnchor and the X/Y specs
- shd with a fill
- tblLook

It should also cover the jc paths in the other partial file, so the updated call sites are exercised.